When quick turns overlap, for example an attack followed by an ability before the first boost ends, the mouse-look turn speed can stay permanently at the boosted value. Overlapping quick rotations should leave slerpTime back at its original value once they finish.

QuickRotate checks quickrotating, but nothing ever sets that flag. A second call made while the first is still waiting therefore also takes the first branch. It saves the already multiplied slerpTime as its "start" value and multiplies it by 10 again. After both waits finish, the later restore writes back the boosted value, so the turn speed stays high. The doc comment already admits this.

The fix is to set quickrotating to true before saving and boosting, and to clear it after the restore. An overlapping call then goes to the else branch instead of stacking the boost. I still need to check that the else branch does nothing harmful. Clearing the flag only after the restore means the next call sees the true base value. One remaining risk is that the flag stays set if the coroutine is stopped mid-wait, so that is worth a look. The doc comment should describe the new behaviour. A test should trigger the attack and the abilities back to back, wait, and then assert that mouseLook.slerpTime equals its value from before.